The dispatcher methods in TestBlazorApp.UI.Utility, and the common Get and GetAll query handlers, each store the handler or repository result in a local variable and return it on the next line. The locals add nothing and make these thin pass-through methods noisier than they need to be. I want each of these methods to return the result directly, with behaviour exactly as it is today. The same handlers should be resolved, results should be converted the same way, nulls for missing keys should pass through, and GetAll should still return a filled list.

Today GetAll, Get, Update, Create and both Delete overloads resolve a handler through _container.GetInstance as a dynamic. Each one calls Handle, assigns the result to a typed local (List<T>, T or CommandResult) and returns that local. Query<TResult> does the same with TResult. In the BLL, the Get handler returns _repo.Get(query.Key) through a var local, and the GetAll handler does the same with _repo.GetAll().ToList(). None of these locals is read more than once, so they are plain clutter.

The one thing to watch is the dynamic conversion. Assigning a dynamic value to a typed local is an implicit conversion done at runtime. Returning the dynamic value from a method with a declared return type is also an implicit runtime conversion to that type. So the comment in Get about a mismatched handler result throwing "here" stays true, because the conversion still happens at the return. I could write an explicit cast such as (T) or (CommandResult) to make the conversion visible, but an explicit conversion on dynamic permits conversions that the implicit one rejects. That would quietly loosen the mismatch behaviour. Using var for the locals would be worse, since the local would just become dynamic. So returning the call directly is the form that keeps the semantics. In the handlers the locals are statically typed, so inlining them changes nothing: nulls from Get still pass through, and ToList still materializes before returning.

The same edit applies to Query<TResult> and to the two common query handlers, so all of them read the same way. Tests should pin down that Get with a handler returning the wrong type still throws at the call. They should also check that Get for a missing key returns null, that GetAll returns a materialized List<T>, and that the command methods return the handler's CommandResult unchanged.